In the filter control, the helper that applies the filter from the typed text has an unclear name, DoFilterA, which gives no hint of what it does. The context-menu handler also builds the cursor point in a roundabout way. Tidy both so the code reads plainly, with no change in behaviour.

DoFilterA runs the filter from the text box contents: for non-empty text it filters, and for empty text it resets the list only when the clear button is enabled. It is called from the timer-driven path and from the key handler when Return is pressed. The "A" suffix says nothing, so I'm renaming it to describe its source, the text box, and updating both call sites. It is private, so nothing outside this class should break, though a quick search for other uses is cheap.

In DoContextMenu the code reads Cursor.Position into one variable, builds a new Point from its X and a second read of Cursor.Position.Y, and then converts that to client coordinates. This collapses to converting Cursor.Position directly. The only difference is reading the cursor once instead of twice, which if anything is more consistent. The parameter p stays unused, as before. A test should confirm that Return still applies the filter and that the menu appears only when the cursor is inside ClientRectangle.